Several UI test classes each contain their own copy of the same answer for the customer-selection dialog: select the first entry in the first kana list, then press OK. Any change to how that dialog is answered has to be made in every copy, and the copies already differ in form. I'd like that answer defined once and shared by all the tests, with no change in what the tests do.

Today the maintenance tests build an inline lambda typed on dlgKokyaku. It sets lstKanaA.SelectedIndex to 0, clicks OK_Button, and is passed to DialogDriver. In one test it goes into a local variable `pick` and is passed twice, because the dialog opens twice. The graph, assign, data-hosyu and card-write tests repeat the same body. The graph version is written differently: it takes an untyped parameter and casts it with CType. The card-write test passes it alongside a dlgDrive answer. Behaviour is the same everywhere, so there is no real reason for all these copies.

I'll put a single shared, read-only Action(Of dlgKokyaku) in the TestEnv module, since every test class already relies on it, and pass it straight to DialogDriver. I'm using a field rather than a function that builds a fresh lambda each time, because the answer holds no state and passing the same instance twice is fine. I still need to check that DialogDriver's parameter accepts an Action(Of dlgKokyaku) without a conversion problem. The graph test currently gives it an untyped lambda with a cast, which hints that the parameter may be typed more loosely. All the call sites have to switch over at the same time. This is a behaviour-preserving refactor, so the existing tests should pass unchanged. They already check the observable results, such as the new customer code "0008".